Several methods in these classes store a value in a local variable that is used exactly once, right on the next line. Examples are a query result that is returned at once and an error message passed straight to MessageBox.Show. These extra names add noise. The code should read more directly and behave exactly the same.

In the report query method, the code builds clausulaWhere, calls ConsultarDinamico<RelatorioST> with it, and stores the list in resultados. It then returns that variable without doing anything else to it. The variable's only job is to be returned, so I can return the call's result directly. The quote doubling on cnpj_referencia and the null-conditional behaviour of clausulaWhere stay untouched. I keep clausulaWhere itself because it carries the existing comment about escaping and makes the query easier to read.

The same pattern shows up in the sibling classes. There, message2 is built only to be handed to MessageBox.Show. Similarly, data2 is a formatted date that is assigned straight back to the field, and csv_XMLs is a plain alias for caminho. I'll inline each of these. The work is purely mechanical, so there is no behaviour to test beyond the code still compiling. At most, an existing test of this query should still return the same rows.